The alpha-setting code in the check button script is cluttered with unused temporary variables and chained assignments. That makes a simple "copy the color, change alpha, write it back" operation hard to read. Tidy it so the intent is obvious, with no change in behavior.

Both methods in ep239_C3_CheckBtnAlpha read this.renderer.material.color into a local Color and set its alpha. They then assign it back to the material. Each step goes through a chained assignment into an extra local (local1–local4), and nothing reads those locals afterward. Since Color is a struct, the copy-and-write-back pattern is required, and the existing comment already explains why. The extra locals add nothing, so I will assign alpha straight to color.a and color straight to material.color.

I am keeping the copy-modify-assign structure. Trying to set material.color.a directly would not compile because the property returns a copy. Behavior stays identical. The first method still uses its alpha, and the second still uses 0.25f. Accessing renderer.material each time still instantiates the material as before. A quick check should confirm that the material's alpha ends up equal to the requested value after each method runs.